The inspection UI code-behind carries a long list of stale using directives, and at least one type name, ZoomPanViewer, probably resolves to more than one imported namespace. That makes the code harder to read and risks ambiguous-reference build errors whenever another namespace gains a type with the same name. The imports should list only the namespaces actually used, and every type name should resolve to one clear type, with no change in behaviour.

This file imports namespaces that it probably no longer uses: Data.Datasources, Data, Newton, Newton.Data, Application.ViewModels, SmartClass, Application.Logic and the LightingCalibrator sub-namespace under Calibrations.Calibrator. The viewer the file needs is the one in Graphix, but with this many imports the short name ZoomPanViewer is probably ambiguous or fragile. I plan to drop the unused imports and add an alias that ties ZoomPanViewer to EVTARA.FIT.FiberChek.Graphix.ZoomPanViewer. The sibling inspection and fiber-view files get the same alias, along with aliases for IMicroscope, IJobWorkflow and Image. I prefer an alias to writing the full name at every use: the usages stay as they are, and the choice is made once at the top. Whatever the file used from the LightingCalibrator sub-namespace still needs to resolve, so I import Calibrations.Calibrator instead. I still need to check that those types actually live there.

The main risk is a removed namespace that quietly supplied something, such as an extension method, an attached property helper or a type used only in one branch. XAML does not depend on these C# imports, but extension methods do. The main check is therefore a clean build with no ambiguity errors or warnings. The inspection view should also still open and show the zoom/pan viewer, which confirms that behaviour is unchanged.